The chart's drawing objects and chart detail panes now expose their tool kind, owning chart identifier and grid visibility as properties. This part of FXChart still uses the old accessors and method-style grid toggles, so it no longer matches the rest of the chart code. Its error logging also goes through FXChart's own log call, unqualified in one place and qualified in others, instead of the shared logger. I want this code moved onto the property-based API and the shared logger. Fibo descriptions, text and type lookups, grid propagation and drawing selection must all behave exactly as before.

This part of FXChart looks up drawings by object name. It sets fibo descriptions on retracement and fan lines, sets text, and returns a drawing's type. It also pushes the chart-level HorizontalGridEnabled and VerticalGridEnabled settings down to every FXChartDetail in dictChartDetails. When the selected drawing is not yet in listChartDrawing, it adds a high/low marker series for it. To do all this it reads a lower-case drawingTool member, calls ShowHorizontalGridOnChart and ShowVerticalGridOnChart, and resolves the owning detail through GetIdentifier(). Its catch blocks log through Log or FXChart.Log.

The drawing and detail classes are being reworked to expose these as properties. Sibling partials of FXChart are moving in step: they replace GetObjectIdentifier(), GetData() and point-level GetIdentifier() with ChartIdentifier, and ChartTool and GetChartGraphicType comparisons with DrawingTool. If this file keeps the old members, the class probably stops compiling as they go away. Even if it still compiles, it leaves two ways of asking the same question. So I switch drawingTool to DrawingTool and GetIdentifier() to ChartIdentifier. I set HorizontalGridEnabled and VerticalGridEnabled directly on each detail, and I route the three catch blocks to Lanvibex.Logger.Log. That gives one logging path instead of a mix of unqualified and FXChart-qualified calls. The zalviVo.ChartExport using looks unneeded here, so I drop it, but I will confirm the build still succeeds.

I could keep thin wrapper methods on the drawing and detail classes so this file stays untouched. That preserves the duplication the rework is meant to remove, and the sibling partials are already calling the properties directly. Keeping a private Log on FXChart that forwards to the shared logger is the same kind of shim.

A few equivalences need checking. Setting HorizontalGridEnabled on a detail must have the same visible effect as ShowHorizontalGridOnChart, including any redraw. That setter still needs a look. ChartIdentifier on a drawing must return the same key that GetIdentifier() did, otherwise GetChartDetailByIdentifier may return null. AddSeriesForDrawingHighLowMarker would then receive a null detail. DrawingTool must report the same enum value that drawingTool held for every kind, especially RetracementLine and FanLine, because those drive the casts to FXChartDrawingRetracement and FXChartDrawingFanLine. The logger's Log must accept the same level, message and exception arguments.

Tests should cover a few behaviours. Toggling each grid setting on the chart should reach every detail. Setting a fibo description on a retracement and on a fan line should still work. The type lookup should return the drawing's tool for a matching name. Selecting a drawing missing from listChartDrawing should add its marker series to the correct detail and add it to the list. An induced failure should be written through the shared logger with the same messages.